When the program runs under Mono, searching does not reliably produce the result page in the temp folder. The temp folder check does not find the folder even though files can be read and written there, and closing the window may not clean up the result file. Search and close should work on Mono as they do on Windows, so the window can be exercised by automated tests.

WriteToHTML checks for "c:\Temp" with Directory.Exists and creates it if it seems missing. Form1_Closing checks for "c:\Temp\LexiconResult.html" and deletes it. Under Mono's path mapping, a directory named with a drive letter and backslashes is not found, even though file reads and writes at that location succeed. So the existence check gives the wrong answer, and what CreateDirectory does with that name is unclear. The fix is to spell these paths with forward slashes, "c:/Temp" and "c:/Temp/LexiconResult.html". Windows accepts forward slashes too, so nothing changes there. I'll add a comment saying why the slashes are unusual. The path where the writer actually writes LexiconResult.html, and any other place that reads the result, probably need the same spelling; I still need to check those.

A test should open Form1, search, and read "c:/Temp/LexiconResult.html". It should check that matching words come back in dictionary order with the right count, and that a search with no match shows the apology. Closing the form afterwards should then delete that file.